Sending an order to the kitchen display can crash, with a null reference, when the desk lookup returns a result without data. The same happens when an item has no attached property list or a property without a code. Also, when every write attempt fails, the caller never learns why. The push should tolerate this missing data, and a final failure should carry the real error message.

The desk query check reads deskResult?.Data.Count, which guards only deskResult. If the proxy returns a result whose Data is null, it still dereferences and throws. Building each dish line calls item.AttachPropertyItemList.Find directly and lowercases f.PropertyCode without a check. An item with no attached properties, or a property with a null code, kills the whole kitchen push instead of just leaving Spec empty. I make the Data access null-conditional so the comparison with 1 is false and the branch is skipped. I also make the list access null-conditional and add a PropertyCode != null guard before ToLower. That way Spec becomes null rather than throwing. This matches the null-conditional style the surrounding code already uses, such as item.ItemData?.ItemCode.

In the retry loop, each failed insert only writes a log line with dishResult.ErrMessage. sqlResult never sees the reason. When attempt i == 2 fails, I copy dishResult.ErrMessage into sqlResult.ErrMessage. I assume that index is the final attempt, but that depends on the loop bound, which I still need to confirm. Tests should cover a null Data, a null property list, a null PropertyCode, and repeated insert failures that surface the last error message.